The score mission task tip pops up again after a restart. When one of the current score mission's tasks reaches its count, the ScoreTask tip is shown once. The list of tips already shown lives only in memory, though, so after the game is relaunched every task that is still finished shows its tip a second time. The tip should appear once per task for each mission, across sessions. When a mission is completed and the next one begins, the new mission's tasks should show their tips fresh.

Today the system keeps a `shown` set of task IDs. On update it walks the current mission's records, and for any record that is not null, is finished, and whose ID is not yet in `shown`, it adds the ID and calls `UITipMount.ShowTip` with the ScoreTask tip. The statistic itself is loaded from PlayerData under `Key_Statistic` at init, so finished records survive a restart. `shown` starts empty on every launch, though. That mismatch is the cause: finished tasks come back from storage but the record of their tips does not, so the tips fire again.

The fix I'm after is to persist `shown` next to the statistic under its own PlayerData key. At init I union it with the saved IDs, parsed with `SerializeTool.ParseToArr(int.Parse, …)`. I fall back to an empty array when that returns null, which probably happens for the empty default string, though I should confirm. Each time an ID is added I write the whole set back with `SerializeTool.CollectionToString`, so the save is as fresh as the moment the tip appears. I could save only at stage end or on purge instead, but a crash or kill between the tip and that save would bring the repeat back. Writing a short string on the rare occasions a tip appears costs very little.

When a mission finishes, `shown.Clear()` already resets the set for the next mission. The stored key has to be reset to an empty string at the same point, or the old IDs would reload and could mute a later mission's tasks that share an ID. A test should pin these down. A finished task's tip shows once, then does not show again after re-initialising the system from the same PlayerData. After a mission completes, the key is empty and the new tasks' tips fire. An empty or missing key loads without error.